The "reconnecting" screen that appears when the database link drops can leave the application stuck or misbehaving when drops and restores follow each other quickly. This happens, for example, when the link comes back before the screen is up, or across a switch of user. A lost link should bring up one screen that follows the current attempt. A restored link should take that screen away, or stop it from appearing, before the caller carries on. The code reacting to link events must never block behind the screen's own thread, and a failure while closing the screen must not escape.

Today the disconnect handler does all of its work under s_sync. If a screen thread already exists, it posts a refresh to s_dispatcher and returns. Otherwise it starts a thread that builds the screen. That thread then takes s_sync again, checks it is still the current thread, stores s_instance, calls refreshForm, creates the WindowsFormsSynchronizationContext and shows the dialog. On reconnect, the handler swaps all three statics to null under the lock. It then sends Close to the old dispatcher and joins the thread, all inside one try/catch.

The weak point is that refreshForm runs on the screen's thread while s_sync is held, and the disconnect handler on the calling thread holds the same lock for its whole body. If refreshForm reaches back toward the caller's side, the two threads can probably end up waiting on each other. The caller also pays for the lock every time a new attempt arrives. I want refreshForm to run before the lock, on a screen stored in s_instance as it is created. The lock should then guard only the one decision that matters: whether this thread is still wanted, and therefore whether it publishes its dispatcher.

With that, the disconnect side no longer needs the lock. Once s_dispatcher is set, it posts the refresh to the screen. If no dispatcher exists and no thread is running, it starts one. If no dispatcher exists but a thread is on its way, the attempt is dropped, and the screen shows the attempt that started it until the next one comes. The reconnect side only takes and clears s_thread under the lock. Because the screen thread sets s_dispatcher only while s_thread is still itself, after that point no new dispatcher can appear. Reading s_dispatcher outside the lock is then enough to choose between two paths. If a dispatcher exists, I send the close and join. If it does not, the thread either never started or will return from its own check without showing anything, so I only join it.

In the send, the close now runs on the screen's thread. It checks s_instance, closes it in its own try/catch and clears s_instance in a finally, so a throwing Close cannot leave a stale reference. s_dispatcher is cleared in the outer finally. ShowDialog is called on s_instance, but the using block still disposes the screen it created. The ReSharper suppressions are there because s_instance is reassigned across threads. I also need to confirm that s_thread is still set when the thread is started further down, because the outer lock no longer covers that assignment.

Tests should cover these cases:
- Restore arriving before the screen has taken its dispatcher: no screen is shown, and the thread has ended when the handler returns.
- Restore after the screen is shown: Close is sent, the thread is joined, and s_instance, s_thread and s_dispatcher are all cleared.
- Several attempts while the screen is up: each one refreshes it.
- A Close that throws: it must not reach the caller.
- Drop, restore, drop again: a fresh screen is shown.